When Ruby is smashed and the smash is then cancelled partway through, for example by a newer hit or an action she takes, the smash goes on pushing her afterwards. She can also be left in the smashed state. A cancelled smash should stop where it is: no further movement from it, and she should no longer count as smashed.

A smash hit (a HitInfo with isSmash set) puts the character into a smashed state. After about 0.2 s IsSmashed is true, and the smash then pushes her over time. Cancel is what a newer hit or action calls to interrupt what she is doing. It probably stops the current action but not the smash's pushing, which likely keeps running on its own, for example as a coroutine or a timed movement. It may also not clear the smashed flag. The fix belongs where the smash's push and recovery are driven: Cancel has to end that sequence and reset IsSmashed. I still need to check where that sequence lives.

The test spawns Ruby and registers a one-damage smash in the gameplay database. Ruby damages herself with it and the test runs 0.2 s, confirming she is smashed. It then cancels and records her position. After 1.5 s more it asserts the position has not changed and IsSmashed is false. That pins down both halves: no stray pushes after a cancel, and no lingering smashed state.